In the table row layout routine, the local variable that holds the row area currently being filled is named `trgrp1`. The name gives no hint of what it holds. It sits next to `groupArea`, `lastRowGroup` and `n9`, so the method is easy to misread as dealing with a row group rather than a single row. This method manages keeps, breaks and float bookkeeping and is already hard to follow. Please give the variable a name that says it is the row area being built. Behaviour must not change.

The method builds a `RowGroup` area (`groupArea`) and fills it one `Row` at a time. The current row lives in `trgrp1`. It is created from `grid.Rows3[currentColumn].Owner.CreateForParent(groupArea)` and given a `ColumnIndex`. It may be marked `CanBreak = false` while `tf3.HasRemainingEntries`. Keep-together and keep-with-previous are applied to it. It receives cells through `AddCell` or, for spanning cells, through `Add` after `CloneWithParent`. Once `tf3.IsExhausted`, it is completed with `Complete(contentStart, contentWidth)`, its cross end is extended by `ColumnExtent(currentColumn)`, and it is added to `groupArea`. After that the variable is reassigned to the next row. The previous row is kept in `n9`, and `lastRowGroup` is also assigned from this variable inside the loop.

Nothing here is broken. The problem is readability. "trgrp1" reads like "table row group 1", which points a reader toward `groupArea` or `lastRowGroup` and away from a single `Row`. When I trace the keep logic near the end, this matters. `ApplyKeepWithNext`/`AddEndChildren` and `ApplyKeepWithPrevious`/`AddStartChildren` are applied to this variable after it may have been reassigned to the following row, so I need to see at a glance that it is a row. The same goes for the float bookkeeping that sets `context.Floats.Last.Destination` to it, and for the parent comparison against `n9`.

I'll name it `rowArea`. That matches the existing `groupArea` naming for the enclosing area object, so the two read as a pair of layout areas at different levels. I considered `currentRow`. I prefer `rowArea` because the code already separates grid rows (`grid.Rows3[...]`) from the areas created from them, and `rowArea` keeps that distinction. I'm leaving `n9`, `flag6`, `tf3` and the rest alone for now. Renaming them means understanding each one's role, and I'd rather do that separately so this change stays a pure single-symbol rename that is easy to review.

The rename has to cover every use in the method. That includes the declaration and its null initialiser, the creation sites in both the initial setup and the advance-to-next-row branch, and the `ColumnIndex`, `Offset` and `CanBreak` assignments. It also covers the keep/property calls, the cell additions, `CloneWithParent`, `Complete`, `Placement.OuterArea.CrossEnd`, the `groupArea.Add` call, the `lastRowGroup` and `n9` assignments, the parent comparison, and the `Destination` assignment. The name is a local, so nothing outside the method can refer to it. I still need to check that the method has no existing local or parameter called `rowArea` that would clash or shadow, and that no lambda or local function captures the old name.

Every possible state stays as it is, because only the identifier changes. The variable can still be null when `grid.RowCount > currentColumn` fails in the setup branch. Later dereferences behave exactly as they did. The reassignment order relative to `n9` is unchanged, so the comparison `n9.Parent == rowArea.Parent` still compares the previous row's parent with the new row's parent.

No new test is needed for the rename itself. The existing table layout tests should pass unchanged and produce identical output. The most useful ones exercise multi-row groups, spanning cells, keep-with-previous and keep-with-next on rows, and breaks inside a row group that go through the float bookkeeping path. If any of those outputs differ after the change, a usage was missed or mistyped.